Toggling a checkbox cell in the grid's boolean column can write the new value to the wrong row. It lands on the currency manager's current position rather than the row that was clicked. The click should toggle only the clicked row, even when that row is not the current one.

The toggle code reads the cell value and treats DBNull or 0 as "set to true" and 1 as "set to false". It then calls SetColumnValueAtRow with oCM.Position as the row and follows with Abort(oCM.Position). The method already takes i_nRow, the row the user acted on. When the click lands on a row other than the current one, the write goes to the current row instead. The comment about Mono's Commit writing back the state from when the cell became current suggests this path is sensitive to which row is current, and position and target row can probably differ at this point.

The fix is to pass i_nRow to SetColumnValueAtRow in all three branches. I leave the Abort(oCM.Position) calls alone, because they deal with the edit state of the current cell, not the target row. I'm not sure that is right when the two differ, so it needs a look. A test should click a checkbox on a non-current row and check that only that row flips: null and 0 become true, 1 becomes false.